The three-line comment in OrderRepository explaining when the order id is compared directly and when it goes through a cast is wrapped unevenly, so its first line runs far past the others. Rewrap it to a consistent width so it reads cleanly, without changing its wording or any query behaviour.

The comment above compareOrderIdDirectly explains the two paths for matching the order id. The column is compared as-is when detailSchema.OrderIdIsText is true, or when orderId parses as an integer under the invariant culture. Otherwise the query casts the column to VARCHAR(100) before comparing, which avoids a conversion error in the database. The wording is fine, but the line breaks are odd. The first line holds a full sentence plus the start of the next one, and the last line is just "in the database." That makes the comment harder to scan than the surrounding code.

I'll reflow it so each line carries a similar amount of text. The first sentence ends on the first line, and the qualifier about avoiding the conversion error sits at the end. The text stays word for word the same. Nothing executable changes, so compareOrderIdDirectly, orderIdSelect and the productType expression above stay as they are, and no test needs adding or updating.